When the setup wizard saves a single-row settings table that already holds a record, the fixed values (such as a status or a company ID) get written again and overwrite whatever the row now holds. The company wizard needs to seed CompanyID = 1 on first save without clobbering the existing row on later edits. Fixed values should apply only when a new record is created.

Today the save routine builds its column and value lists from the fields, then appends every entry in fo_Fixed whose column exists in the table and isn't already covered by a field. Only after that does it work out lb_Update, which is true when SingleRow is set and the table already has a row. So fixed values go into both the insert and the update. For the company settings wizard, where I want to set CompanyID to 1, a re-run would rewrite the key column of an existing row. That is wrong at best and could break references to it.

I'll move the lb_Update calculation above the fo_Fixed loop and skip fixed values when it is true. The query moves outside the Try, so a failure there is no longer caught by that block. That is worth a check, but probably acceptable since GetTable runs first in either case. I'll also reword the SetFixed doc comment to say "a new record". Tests should show that a first save inserts CompanyID = 1 and a second save updates only the field columns and leaves CompanyID untouched.